In the star-rating filter setup, the local row variable that adds the "全部" (all) entry to the praise-grade table has a name suggesting goods-file data. This misleads readers. The name should match the praise-grade lookup it fills so the code is easier to follow.

The code loads the praise grades from KS2_CashBack.GetPraiseGrade() into dtXingji. It then makes a new row with PraiseGradeID -1 and PraiseGrade "全部", puts it at index 0, and binds the table to lookUpXingji. The row variable is called drGoodsFile1. That name says nothing about praise grades or the Xingji lookup, and it looks like it was copied from some goods-file setup. A reader could think the row belongs to a different table.

I'll rename it drXingji to follow the dtXingji and lookUpXingji naming. The variable is local, so only its declaration and its three uses change. The logic stays exactly the same: same column values, same insert position, same DataSource, ValueMember and DisplayMember. No behaviour changes, so no new test is needed. A quick check that the lookup still shows "全部" as the first item is enough.